The helper that computes zoom columns and rows for the second picture list view is called `GetListViewParams2`. That name says nothing about its purpose and is easy to confuse with `GetListViewParams`. It should have a name that says it serves the album pictures view, so the zoom code reads clearly and is easier to maintain.

The zoom handler picks a layout helper by view. If `listView` is the same object as `mplvPictures`, it calls `GetListViewParams`; any other `TelbeLiaListView` goes to `GetListViewParams2`. That second helper works from the current Cols/Rows pair, starting from a 2×5 case, and fills `cols` and `rows` by ref. The trailing "2" gives no hint that it is the album-pictures variant, so anyone reading the zoom logic has to open both methods to tell them apart. I'll rename it `GetAlbumPicturesViewParams`. The "else" branch probably only ever receives the album pictures view, though I should confirm that where the handler is wired up.

This is a pure rename. The signature, the ref parameters and the body stay the same, and only the single call site in the zoom handler needs updating. I'll search the project for any other reference to `GetListViewParams2` before building. Behaviour doesn't change, so a successful build plus a quick zoom in and out on the album view is enough to check it.